Creating a tool view fails when the view manager has no docking manager. `Create<T>` always dereferences `_dockingManager.DockingManager`, so in setups without one it throws instead of showing the view. Tool views should still open in such setups, in a plain window produced by the view container factory, with the header and tooltip still applied.

Right now `Create<T>` builds the view with its header and view name, then unconditionally constructs a `DefaultViewContainer`, passing `_dockingManager.DockingManager` and the pane group for the requested location. If `_dockingManager` is null, that access throws a null reference exception before the view is added to `_toolViews` or the collection-changed event fires. The class probably allows a null docking manager elsewhere, but I still need to check how it is constructed. The fix is to check for null. In that case I ask `_viewContainerFactory.CreateViewContainer(view)` for a container and set its `ToolTip`. Otherwise I keep the existing docking path.

I prefer this to building a dummy docking manager. The factory already creates standalone containers, so reusing it avoids faking docking state. When there is no docking manager, `initialLocation` has no meaning and is ignored, and `GetPaneGroup` is not called. I also extend the doc comment to state this. Registering the view in `_toolViews` and raising `CollectionChanged` must happen on both paths. A test should cover the null docking manager case: no exception, the tooltip is set, the view is tracked, and the Add event fires.